When the view's InitParm receives a bare PhoneDto, it copies the phone into PhoneModel but shows no tab for it, so the view has nothing selected to display or act on. A bare PhoneDto should produce one selected tab for that number, the same as the other PhoneDto paths already do.

Today InitParm has several branches. A PhoneDto, whether direct or wrapped in CurrentRelationDiagramModel.Data, yields a single selected tab, and a PersonDto yields one tab per "PHONE" element. In the bare PhoneDto branch, it serializes Source_phoneModel, deserializes it into PhoneModel, and stops there. The doc comment even records this: PhoneModel is set but no tab is added. So the tab list stays empty, and the rival navigation command is never bound for that number. The tab is simply missing, not built wrong.

The fix is to append a PhoneTabItem right after PhoneModel is assigned. Its EId is Source_phoneModel.Id, its name is PhoneModel.PhoneNo, it is selected, and it carries a DelegateCommand wired to NaviAccountportaitRivalCommandExecute. That matches how the other single-tab paths appear to construct theirs, though I should check they use the same fields. The summary comment needs updating too. A test should pass a bare PhoneDto and assert that exactly one tab exists, that it is selected, and that its EId and name match the input.